In the scene editor's light control, switching channels corrupts stored values. When a channel's saved mode is shown, the editor treats that as a user edit and may write the power and CCT from the slider, which still hold the previous channel's values, into the newly selected channel. Also, moving the power slider to certain values after a switch is not saved. Viewing a channel should never change it, and every real slider move should be stored.

At present, UpdateContent fills the controls from _input for the selected channel. Setting modeSelection to the stored mode raises the same change event a user pick does. updateMode then calls setMode, and for the controllable mode it writes the current power, plus the CCT where supported. The slider may still show the previous channel's level at that point, so that level is probably copied onto the new channel. A second problem comes from the dedupe guard: lastLightPowerValue records only values written, not values loaded. Suppose channel A was last written at 40 and channel B loads at 70. Moving B's slider to 40 is then skipped as a repeat, and B keeps 70.

I return early from updateMode when _input.getMode already equals the picker index. A programmatic selection of the stored mode then writes nothing, and a genuine user change still stores. I set lastLightPowerValue from the slider right after loading. The DALI and switch controls have the same pattern, so they get the same guard, and DALI also gets the power fix. Tests should check two things. Switching between channels with different powers must leave both unchanged. After loading a channel, moving the slider to the previous channel's last written power must still reach setLightPower.